Two reward and difficulty bugs need fixing. A soulstone rewarder whose fight object has been destroyed still pays out when the game ends. Level gaps larger than five leave the fighters' lives at stale values instead of being treated like a gap of five. Both need regression tests.

AddSoulstones hooks `OnRoundEnds` onto `UFE.OnGameEnds` and never unhooks it. When the "Fight" object goes away, the static event still holds the handler, so a later `UFE.EndGame` pays souls for a fight that no longer exists. It may also touch a dead component. I could guard inside the handler, but the simpler fix is to remove the subscription in `OnDestroy`. That also stops handlers piling up across scenes.

The test runs `Fight(4)`, destroys "Fight", ends the game and expects `Souls` to be 0. I still need to confirm the scene harness carries out `Object.Destroy` before `EndGame` runs, since Unity defers it.

Separately, `calcularVidas` in DificultadManager has no `default` branch, so gaps past 5 keep whatever lives were set before. Letting `default` share the gap-5 values fixes both signs of the gap. I am adding a theory row, `VersusMode, 4, 0, 1, 500, 1500`, next to the existing life cases. It probably pins that out-of-range clamp, so I should double-check that its inputs really produce a gap beyond 5.